Several import/export controllers use action method names that are copied from elsewhere and no longer fit. The navigation controller's export action is called ExportLayoutJson. Its decrypt action is just LayoutJson. Every controller names its job lookup GetIndexerJobInfo. These names mislead readers, and they may also leak into generated API descriptions or client code. The actions should carry names that describe what they actually do for each resource.

In the navigation controller, POST export-json is bound to ExportLayoutJson, GET jobs/{actionName}/{id} to GetIndexerJobInfo, and POST decrypt-json to LayoutJson. The page content, module definition, layout and page content template controllers use the same GetIndexerJobInfo and LayoutJson names for their job and decrypt-json actions. The names look like leftovers from copying a layout controller, and "Indexer" fits none of these resources. I am only renaming the C# methods. The HttpGet/HttpPost route templates, parameters, ProducesResponseType attributes and bodies stay as they are, so the URLs clients call do not change.

I give each decrypt action a resource-specific name: DecryptNavigationJson, DecryptPageContentJson, DecryptModuleDefinitionJson, DecryptLayoutJson and DecryptPageContentTemplateJson. The navigation export becomes ExportNavigationJson. The job lookup becomes plain GetJobInfo everywhere, because it already sits under each controller's own route. One risk remains: anything that refers to these actions by method name would break. That includes nameof-based link generation, CreatedAtAction, OpenAPI operation IDs derived from action names, and generated clients. I still need to search the solution for the old names. A useful test would hit each route after the rename and confirm it still resolves to the right action.